The concrete COM class behind the AxisVM drawings library interface is still named AxisVMDrawingsLibraryClass. The other coclasses are moving to an ElroLia naming scheme, so this one should follow the same convention. The goal is consistent class names across the interop surface, with interfaces, GUIDs and COM behaviour unchanged.

Right now the class that implements IAxisVMDrawingsLibrary, AxisVMDrawingsLibrary and IAxisVMDrawingsLibraryEvents_Event is called AxisVMDrawingsLibraryClass. It carries the TypeLibType, ClassInterface and ComSourceInterfaces attributes, and the source interface is AxisVM.IAxisVMDrawingsLibraryEvents. The coclass interfaces elsewhere point at their implementing classes through CoClass(typeof(...)). Several of those are already being renamed to ElroLia*Class, such as the domains, domains supports and workplanes classes. This one has to move with them, or the naming stays inconsistent.

I'm renaming only the class identifier. The interface names, attributes and the "AxisVM.IAxisVMDrawingsLibraryEvents" source string stay as they are, because COM binding depends on GUIDs and interface names rather than on the class name. The CoClass attribute on the AxisVMDrawingsLibrary interface (GUID 684E1D00-...) has to reference ElroLiaDrawingsLibraryClass, otherwise the build breaks. Any other direct uses of AxisVMDrawingsLibraryClass still need to be found and updated. A build check should confirm that nothing still refers to the old name.